The test host builds only the TrainSelection scene, so opening LoadingScene gives us nothing to inspect. Tests cannot check that going Back shows a fact, loads the menu and moves the progress bar along with it. We need the host to stand up the loading page, expose its progress bar and fact text to tests, and report both in its status output.

Today the scene-load hook handles only "TrainSelection" by calling BuildTrainSelection. Any other scene, LoadingScene included, gets no objects, so the LoadingPage component never exists. The status string also reports only train-selection details. I am adding a branch for "LoadingScene" that builds an inactive "LoadingPage" root and attaches a LoadingPage component to it. Next to it go a "ProgressBar" object holding an Image and a GUIProgressBar, and a "FactPanel" with a "Fact_text" Text. I wire these in through Fill, using the serialized names _ProgressBar, _ProgressBarSlider and IsRestMenuAnimation, and set Fact_text directly. I activate the root only at the end, so the component's startup code probably sees its fields already filled. progressBar and factText become public statics, like the existing shop fields, so tests can read them without searching the hierarchy.

The status line reads factText's parent and progressBar.fillAmount. It only works after the loading scene has been built, which the ActiveScene check makes sure of. Tests should pin down three things. Going Back loads MenuSceneIT and shows one of LoadingPage.Facts with its panel hidden at first. The bar's fill sits mid-range partway through the load. When there is no target scene, the bar stays at zero and nothing loads.